The weight-type checks in this data access class test the enum through its numeric value, reading zero as buying and anything else as selling. That ties the "BUY"/"SALE" and "B"/"S" choices to where BUY happens to sit in the enum's ordering. If the enum is reordered or renumbered, bill numbers, sequence numbers and report filters quietly pick the wrong type. The class also imports an instrumentation namespace it does not appear to use. I want these checks to name the enum member itself, and the stray dependency gone, with no change in behaviour.

Today three methods work out the transaction type by casting ssWeightT to int and comparing it with 0. Zero gives "BUY", and in the bill-number method also the "B" prefix. Every other value gives "SALE" or "S". The sType string goes into interpolated SQL in the date-range query, and a comment there states that sType comes only from the enum. So the ternary's two literals are all that keep the value to BUY or SALE. It is correct only while sWeightType.BUY has the underlying value 0. Nothing in this file enforces that, so the tie is implicit and fragile.

I'll compare against sWeightType.BUY directly in all three places: the range query, the new-bill-number builder and the max sequence lookup. I'll keep the ternary shape, so any non-BUY member still maps to SALE exactly as before. The enum's declaration still needs a look. If BUY is 0 today, behaviour is the same. If it isn't, the old code was already wrong and this corrects it. I prefer this to pinning BUY = 0 explicitly in the enum, because the intent reads directly at each call site.

The System.Management.Instrumentation using looks unused in this file. Removing it probably drops the need for the System.Management reference, so the project references are worth checking. Tests should confirm that BUY yields "BUY" and the "B" prefix and SALE yields "SALE" and "S". They should also check that a BUY bill number and sequence query filter on wType "BUY".